The Zivid-to-CVB point cloud conversion routines wrap each array dimension lookup in a redundant Convert.ToInt32 call, even though GetLength already yields an int. Clean this up everywhere in the library so the conversion code reads plainly, with behaviour unchanged.

In the conversion routines, rows and cols are read from zividArray.GetLength(0) and GetLength(1), and each value passes through Convert.ToInt32. GetLength on a .NET array already returns int, so the call picks the Int32 overload and hands the value back as it is. It adds noise and suggests a narrowing that never happens. The sizes feed new Point3Dcf[rows * cols] and new SparsePointCloud(rows * cols), and those stay exactly as they are.

I'll assign GetLength directly in both methods of this file and in ZividArray2CVBPointcloud in the other file, which has the same pattern, so the library stays consistent. I'll skip casting and GetLongLength because the target sizes are int anyway. No edge case changes: null checks still run first in this file, and overflow in rows * cols is unchanged. A test need only confirm that converting a known small array still yields rows * cols points with NaN handling as before.